The assignment form that links responsible staff to an occupational-health register entry (frmAmvMaZuordng) still reaches the shared helper library under an old qualifier. That qualifier no longer matches what the library actually exposes, so the form cannot resolve its database wrapper, error reporting, fonts, button images, help calls or staff-picker dialog. I want the form to use the shared library under its real name, like the other forms being brought in line, so the project builds again. Loading, assigning, unassigning, reporting and help should all behave exactly as they do now.

Right now every use of shared infrastructure in this form goes through the AppGlobals2 qualifier. That covers the standard font in the Load handler, the DBDaten wrapper in AmvAnzeigen, the insert and delete routines, clsJvErr.jvErr in every Catch block, btnPics.getBtnPic for the hover images on ReportButton and CloseButton, Hilfe.pdfNamedDest and Hilfe.showFilm for help, and AppGlobals2.SelectionForm as the staff-picker dialog. The shared library's namespace is lorreVel, so none of these resolve under the old qualifier. The sibling forms frmDatenAustausch, frmAmvUntersuchung and frmOrgaEinheit make the same switch.

The fix is to qualify each reference with lorreVel: lorreVel.DBDaten, lorreVel.clsJvErr, lorreVel.modShared, and lorreVel.Hilfe. The picker is the odd one. In lorreVel the selection dialog is probably frmAuswahl, not SelectionForm, so that type name changes as well as its qualifier. I still need to confirm that frmAuswahl has strHelp and the other members this form sets after creating it. If one is named differently, the With block is where it breaks.

I considered a single namespace alias such as Imports AppGlobals2 = lorreVel. That would be a smaller edit, but it keeps a name that no longer means anything and hides the real dependency. It would also diverge from the sibling forms, which spell out lorreVel directly. Writing the fully qualified name everywhere keeps the forms consistent and makes later searches reliable. I leave AppGlobals alone, since AppGlobals.FDB is a different thing and is still what DBDaten is constructed with. ResourceStrings, DatabaseUpdater.UiScale and clsJvGlobe.clsDtNavLst are also untouched.

Behaviour has to stay identical, so the argument lists stay as they are. Every jvErr call keeps True, empty strings, False and ResourceStrings.LookupString(29313). The help target keeps its split: Me.Name when bVorsorge is set, otherwise Me.Name & "_Design". The offTop scaling with CShort(50 * DatabaseUpdater.UiScale) and its round-half-to-even note are unrelated and stay. So do the CInt(varID) guards in the SQL text and the pattern of collecting new link rows in dba and writing them in one Speichern call.

Elsewhere, the other forms also move from SettingsHolder.AppSettings to My.Settings. I should check whether this form reads any settings in parts I am not editing and adjust them the same way. It is also worth searching the whole project for any remaining AppGlobals2 references, because one stray reference keeps the build failing.

For testing, the first check is that the project compiles with no unresolved AppGlobals2 or SelectionForm references. After that, open the form in both bVorsorge modes and confirm the following:
- NamesGrid fills for the selected entry in the combo.
- Adding staff through the picker writes Zuordnung rows.
- Deleting with both the yes and no answers removes the expected links.
- The report button produces output.
- F1 opens the correct named help destination.
- Hovering swaps the button images.

An induced failure, such as a broken database path, should still go through jvErr with the same caption.